Recording downloads misbehave in several ways. If deleting a downloaded recording file fails, nothing tells the user. After a download is cancelled or deleted, the progress display keeps ticking. Restarting a download does not reliably bring the progress display back. Operation-log entries record start and end times in 12-hour form with no AM/PM, so afternoon recordings read like morning ones. A user without download permission sees a notice, but the item never finishes, and the download queue stalls behind it. All of these should behave correctly so that the queue keeps moving and the logs and feedback can be trusted.

Several small faults in this download view model add up to a flaky experience. When a recording file is deleted, the `catch (Exception)` swallows the failure without a word. The file may be locked or the path may be gone, and the user still believes it was removed. I'll bind the exception and show a `MessageBox` that gives the path and `ex.Message`. That keeps the behaviour non-fatal but visible. Rethrowing would take down a UI command for something the user can act on themselves.

The cancel/delete path calls `SuspendDownload` or tears down `_downloadRecordCtrl`, but it never stops `_displayTimer`, so the progress refresh keeps firing against a download that is no longer running. I'll stop the timer at the top of that branch, guarded by a null check, because the timer is created lazily and may not exist yet.

The restart side is the mirror problem. In `TimeInitData`, `_displayTimer.Enabled = true` is only set inside the block that sets up the timer. An existing timer that was stopped therefore stays stopped when the download resumes. Enabling it unconditionally after that block fixes this. I'm also changing the `_playTimer` check. It currently builds a new thread only when the old one is null or not alive. The new test replaces the thread whenever the existing one has left the `Unstarted` state. That covers a thread that has finished, which cannot be started again. One consequence I must check: a `ThreadTime` thread that is still alive will now be replaced rather than reused. I need to confirm that its loop exits on its own, or at least does no harm while running alongside the new one.

The log text uses `hh` in both places that build `opt1`: the `string.Format` in the cancel path and the `ToString` calls in the start path. Without an AM/PM marker, 15:00 and 03:00 look the same in the audit log, so both should switch to `HH`. I'll search for other `hh:mm:ss` formats in log code, because the same mistake is probably repeated elsewhere.

In the start path, when the permission check fails, we publish a `ShowMsgPopWithTextEvent` and then do nothing more. The item is never marked done, so the controller never moves on to the next queued item. Setting `DownloadStatusType` to `DownloadStatusTypes.Error` and calling `dlCtrl.DownloadCompleteAndGotoNext(this)` matches what a failed download should do. I still need to check that `DownloadCompleteAndGotoNext` handles an item that never started a control. Tests should cover these cases:
- an unpermitted item is marked Error and the next item starts;
- afternoon times are logged as 13–23;
- cancel leaves the display timer stopped;
- a cancel-then-restart turns the timer back on;
- a delete failure surfaces a message.